When a curve segment is built from only two or three points, we currently ask Eyeshot for a degree-3 curve anyway. That is not valid for so few control points, so short segments come out wrong or fail. Any segment with at least two points should give a usable curve, fitted at degree 3 when there are enough points and lower otherwise. The same fix is needed in the other geometry module that builds curves this way.

In both places, the fitted segment and the final returned curve, the code passes a hard-coded degree of 2 + 1 to the Eyeshot Curve constructor along with the collected point list. A curve of degree p needs at least p + 1 control points. The list always ends with pEnd, and the middle vertices between indexStart and indexEnd can be empty. In the second case the guard only checks lCurrPoints.Count > 0. So the list can easily hold two or three points, and degree 3 is then invalid. I will cap the degree at Count − 1 with Math.Min. This keeps cubic fitting when there are four or more points and drops to quadratic or linear otherwise. That seems better than padding the list with fake points or skipping short segments, since both would change the geometry.

One edge case remains. A single point gives degree 0, and the Count > 0 guard still lets that through, so it needs a look. I will also check that ConvertToArc handles a degree-1 curve sensibly. The GalviLia.Geometry module has the same literal degree 3 in two spots, and I will apply the identical cap there. Tests should cover two, three and four points, and check that the endpoints are preserved exactly.